The planar shadow matrix built from a light and a plane comes out transposed. Each off-diagonal entry pairs the wrong plane component with the wrong light component, so geometry flattened with it lands in the wrong place and shadows are skewed, unless the light happens to be symmetric with the plane. Separately, after a matrix takes over another matrix's data, any inverse it computed earlier is still reported, so inverse lookups return stale values. Both should give correct results.

The shadow method starts with d, the dot product of light and plane, and puts d minus the matching product on each diagonal entry. That part is right. The off-diagonal entries are meant to be minus light component i times plane component j, stored at the position for row i and column j. The current code pairs them the other way round. For example, index 4 gets -plane.X*light.Y where it should be -plane.Y*light.X, and index 1 gets the mirror of that. This probably comes from reading the backing array as row-major when the rest of the class stores it column-major. Before committing to that, I still want to check how the multiply and transform code index the array. The fix swaps which plane and light components each off-diagonal slot uses. The diagonal and the Clear-then-fill structure stay as they are. I keep the element-by-element form rather than building the matrix with a transpose step, because it reads directly against the formula.

The method that copies another matrix swaps in mtx.Data as the backing array but leaves the cached inverse field alone. That cache then describes the old data. Setting inverse to null there forces it to be recomputed. I still need to check that every other path that changes the matrix also clears it.

For tests: build a shadow matrix from an asymmetric light and plane, and confirm that a point transformed by it, then divided by w, lies on the plane and on the line from the light. Also copy one matrix into another whose inverse was already requested, and confirm the new inverse matches the new data.